On a fourth Crypt stage, the director draw in GetRandomDirectorName never returns Director_Crypt_Bombs_Beholders, even though it is in the list. Every director a stage lists should be reachable, so players can actually meet that encounter.

In case 3 of GetRandomDirectorName for Crypt, the code sets Director.maxTenticles to 0 and then switches on Random.Range(0,7). The integer overload of Random.Range excludes its upper bound, so it yields only 0 through 6. The entry for index 7 can never be drawn, and the existing comment already admits that Bombs_Beholders is never picked. The fix is to widen the range to Random.Range(0,8) so all eight entries can come up. I could instead shuffle the cases so the unreachable one moves to a reachable index, but that would still drop a different director. Widening the bound is the honest fix. The comments that excuse the bug, both in the summary and inline, go away with it.

The test should call GetRandomDirectorName for Crypt with mapsProgress 3 over many seeds. It should check that eight distinct names appear and that Director_Crypt_Bombs_Beholders is among them. Because the method is protected static, the test probably reaches it through reflection. It can sit next to the existing Tundra check, which shows that the listed directors of quest 4's later Tundra stages are all drawn.